After a data-type reference has been set on an instance DB's ident, the check stops re-examining its source block. If the IDB's source block is later changed to a different type, the ident does not show up as modified and goes stale. It should be flagged as modified.

Right now CheckInternal calls the base check and then returns early as soon as DataTypeReference is non-null. So once the reference is cached, nothing about the source block or the library version is looked at again. If someone switches the instance DB to a different FB or type, the ident still points at the old one, and IdentModifiedState never gets the cBL bit.

I'll keep the early return, so the library version still isn't rechecked, but compare the source block first. I get the current source block through IEPCLExtensions.GetSourceBlockOfIDB on BlockObject, falling back to RelatedBlockFoundDuringCheck the way the later code does. Then I resolve it with FindTypeOperandForDbSourceBlock. If the result differs from DataTypeReference, I OR in IdentModified.cBL. When there is no source block, for example an unbound or broken IDB, I flag nothing, which avoids false modifications. A test should show that swapping the source block sets cBL, that an unchanged source block leaves the state untouched, and that a null source block does nothing. The updated comment needs to say the library version is still skipped.